The field screen code no longer builds against the current network common data. The world shuffle object types and statuses are now called Hero, GrandBoss, Treasure, Cut through MagicShine, MonsterNest, NotEncount and Defeat, and the player field icons now take their data, position and lighting in a single setup call that reports completion through a callback. The field screen must place shuffle objects, players and the grand boss exactly as it does today, and bring players up one at a time, using these current names and the current icon setup.

Right now the world shuffle placement code compares each entry's type against upper-case members: PLAYER, BOSS, ITEM, ROCK, MUSHROOM and MONSTER_NEST. Its status checks compare against SHOW and HIDDEN. Players and the boss are skipped in the object pass. The first three ITEM entries and the first three entries in the ROCK-to-MUSHROOM range get item points, and everything after that falls through to nest points. Only SHOW entries set m_get_flg. In the boss pass, a BOSS entry with an empty player_id and a HIDDEN status sets both IsPrevGrandBossWin and IsGrandBossWin. Those enum members have been renamed in the shared net data, and other partial parts of FieldScript are moving to the new names too, such as GrandBoss, Npc and Success. So this file is one of the places that stop the build.

The mapping I'm working to is PLAYER to Hero, BOSS to GrandBoss, ITEM to Treasure, ROCK to Cut, MUSHROOM to MagicShine, MONSTER_NEST to MonsterNest, SHOW to NotEncount and HIDDEN to Defeat. This is a rename only. The counters, the limit of three, the icon types and the skip rules all stay as they are. I'm deliberately not rewriting the gathering check as a list of explicit types. The code already expresses it as a range with >= and <=, and I want to keep that shape. The catch is that the range only means the same thing if the gathering members in the new enum are still contiguous and still start at Cut and end at MagicShine. I still need to look at the enum's declared order to confirm this before trusting it. If anything non-gathering sits between them, it would quietly start taking item points.

The player icon setup is the other break. Today each position index is turned into a map point through m_map_point.Get, passed with the slot to SetInfo, and then InitPlayer runs as a coroutine. After all players are done, InitGrabossPlayerMessages(true) runs on the field menu sub. The icon now exposes SetPlayerData instead. It takes the slot, player id, status, message, position, m_light_data, the m_MapBackNull transform, the ride object id and a completion callback. So I'll pass info.m_pos directly rather than looking up a point, and set a local flag in the callback. The loop then yields until that flag is set, which keeps players initialising strictly one at a time as before. The player message now travels with SetPlayerData, which is probably why the separate grand boss message pass isn't needed anymore. I still want to confirm that nothing else depended on that call having run before _callBackEnd fires.

One edge case is the wait loop. If SetPlayerData ever returns without invoking its callback, for example on a load failure, the coroutine will spin forever and _callBackEnd will never be called. I need to check that the icon calls the callback on every path. The callback's bool argument is ignored here, which matches the old behaviour of not checking InitPlayer's outcome.

Other parts of the project are moving in step. Log levels, GameDataType values and ClientContextDataType.Vehicle are renamed elsewhere, and MovePlayerFromButton gains an extra argument. None of that touches this file's logic. Any remaining references to the old enum names or to SetInfo and InitPlayer elsewhere will surface as build errors, and I'll fix them the same way.

A test should pin down that the placement results are unchanged for the same seed. Hero and GrandBoss entries should draw no random numbers in the object pass. Exactly the first three Treasure entries and the first three Cut-to-MagicShine entries should land on item points. NotEncount entries alone should be gettable, and MonsterNest entries should get icon type 5. A GrandBoss entry with an empty player_id and Defeat status should set both win flags. Players should be created in key order, each finishing before the next begins.